The player tests redirect the console in two separate places, and the setup helper does not restore the console if starting the player throws. Later tests then write to a discarded writer and lose their output. Console capture should live in one place and always restore the console.

Right now `Do` saves `Console.Out`, swaps in a `StringWriter`, runs each line through `Player.Execute` inside a try, and restores the console in the finally. `Start` repeats the same idea by hand. It swaps in `TextWriter.Null`, calls `Player.Start`, and sets the console back, but with no try/finally. If `Player.Start` throws, `Console.Out` stays pointed at the null writer for the rest of the run, and every later test's output disappears, which makes failures confusing.

I'll pull the save, swap and restore into one helper that takes an `Action` and returns the captured text. `Do` becomes a thin wrapper that runs `Array.ForEach(lines, Player.Execute)` through it, and `Start` passes `Player.Start` and ignores the result. Capturing to a `StringWriter` and discarding it has the same effect as writing to `TextWriter.Null`. The existing tests should pass unchanged. The behaviour to lock in is that the console is restored even when the action throws.